The holiday test can only exercise whichever branch matches the machine's real date, so on most days it never checks that a holiday shows its picture and name. I want it to check specific dates, such as Christmas Eve, Pentecost Sunday and an ordinary weekday, regardless of when the tests run.

Right now the test runner's Main recognises exactly one out-of-process mode. When it gets two arguments starting with `--kilépés`, it shows the Pult form, pumps events, sets line 17 and invokes the named handler. The holiday logic reads the system date, so an in-process test can't pretend it's another day. Running the program under faketime in a separate process, with a chosen date, gets around that. I'll generalise the entry point so any first argument beginning with `--` takes the separate-process path. The form is held in a local `f`. For `--ünnep`, once `Show` and `DoEvents` have run, it prints `pbÜnnep.Visible`, whether `pbÜnnep.Image` is set, and the `ünTitle` field, separated by "|", then returns 0. This gives the test one plain line to compare against.

Every other `--` argument still falls through to the exit path, which relies on `args(1)`. Spawning the process and copying the data moves into a shared helper, so the exit test uses it as well. The new test should assert the exact output line for 2026-12-24, for 2026-05-24, and for the weekday 2026-12-15, where the line should read False|False| with an empty name.